Resizing a panel by dragging a left-side corner, such as bottom-left, shifts the panel wrongly over a drag made of many events: it ends up offset by only the last event's growth. The opposite corner should stay fixed for the whole drag.

In ResizeAnchor's drag handler, the new width and height are clamped to the initial size. The size change is then taken against panelRect.sizeDelta, the current size. CalculatePositionDelta turns that change into a position offset, which is probably applied to the original position captured when the drag begins. Against a base fixed at drag start, the delta has to be fixed at drag start too. Measuring it from the current size yields only the last step's growth, so a left corner drifts. I will subtract originalPanelSize instead. I could also accumulate each step onto the current position, but the original-position base is already there and avoids rounding drift. The camera fallback to Camera.main looks wrong on a screen-space overlay canvas, where the corners are already in screen points, so I will pass eventCamera as it is.

The existing HudTests case already drags panelLogin's anchor. I will switch that anchor to BottomLeft and drag left by 100. Over many events, the panel's x should move by the whole width growth, to two decimals.